When a user edits a balance-sheet cell in DoView and then runs DoDeclare, the filed statement does not match what was on screen. For any row whose item name ends in 总计 (such as 资产总计), the filed value is recomputed by summing every row above it in that column, overriding the total the user saw or typed. Declarations should file exactly the cells shown and edited, totals included, so what the user confirms is what gets submitted.

Today `fromCells` in the balance-sheet model routes each column through a private `total` helper. When `row.nodeName` (for columns 3 and 4) or `row.fourItem` (for columns 7 and 8) ends in 总计, it returns the formatted sum of `CellNames.Zcfzb(i, column)` for every `i` below `index`. The cell's own value is used only when that helper returns null. So a total row never reflects the grid: it adds up all earlier rows indiscriminately, which need not match how the statement defines the total, and it silently discards whatever the user left or entered in the total cell. I could try to make the summation smarter, but the view already presents the totals and lets the user edit them. Filing the cell as shown is the only way to keep screen and submission consistent. So every row reads columns 3, 4, 7 and 8 straight from `cell`, and the `total` helper and its `System.Linq` and `Interface_CwbbQyzd` usings go away.

The comment in the convert loop, which still says "totals follow", needs rewording to say the cells are read back as shown and edited, totals included. The DoView/DoDeclare test should stop expecting a recomputed total to appear in the view and check only the edited Cell7Column3 value. After declaring, it should pin that row 0 files the edited 125000.00 and that row 2's AssetClosingBalance files 170000.00, which is probably the total cell's value as displayed rather than a recomputed sum.